This contacts component no longer builds against the shared telecom and map services. Their enum members and the mail-sending call have changed shape. The address-type check uses `OneLine`/`Multiline` and the emailer mapping uses `ShellMail`. `SendMail` is called with only the recipients. Please update the component so it compiles. The address dropdown items and the "new mail" actions should keep working as before for each client type.

The dropdown builder checks `MapServices.AddressType` against `AddressType.OneLine` and `AddressType.Multiline`. The services' `AddressType` now yields `IsSingleLine`, `IsMultiLine` or `IsGeo`, so I rename the two checks. The single-line branch still offers "Convert to Angular", and the multi-line branch still offers copy and flatten. A geo address falls through both, as an unmatched type does now. In the emailer mapping, `EmailerType.ShellMail` has to map to `EmailClientType.Shell`, the same name the sibling buttons switch to. `EmailLauncher` still leaves `ect` untouched.

`SendMail` now takes to, cc, bcc, subject, body and attachments, going by how the tests call it. Here there is only a recipient list, so I pass `args` and null for the other five. I'm not adding overloads to the facade, because the other callers are already moving to the full signature. I still need to check that the facade treats null cc, bcc, subject, body and attachments as empty and doesn't throw. A test should confirm that each `EmailerType` maps to the intended client, that a recipients-only send reaches that client, and which dropdown items appear for single-line, multi-line and geo addresses.